The host tests are unreliable once more test classes share the running host. Some tests only work if another test has already brought the host window up, so results depend on run order. The input-event test also fails whenever an extra mouse-move arrives that the test did not send. The suite should pass in any order and ignore such stray moves, while still checking the expected events.

Today only ConfigManagerWritesDefaultsReadsAnExistingFileAndSaves asserts that Host.Form is not null, and that assertion is probably also what makes sure the shared host is up before the test runs. The other tests in HostTests seem to assume the window already exists. That holds only if something touched Host.Form earlier. With a new test class driving the same host, xUnit's order is no longer something I can rely on. So I am moving the assertion into a HostTests constructor. xUnit builds a new instance for every fact, so every test now starts by checking the form, and the config test no longer needs its own line.

In the input test, the expected list is compared exactly against every entry that is not "tick", "paint" or a "command…" entry. Any move event beyond "move 17", perhaps from where the real cursor sits or from the window being moved, breaks the comparison. I am keeping "move 17" and dropping every other entry that starts with "move". Simply filtering out all moves would lose the check that the raised MouseMove arrives. The assertion should still require the exact order down, up, press, move 17, click Middle, wheel -120.